When a module launched from the shell fails with an error other than a ClientStationException, such as a module file that cannot be loaded, the error escapes the launch path. Such failures should be logged, reported to the user, and treated like any other failed launch.

Today LaunchModule only catches ClientStationException. When throwOnError is false, it logs the failure, shows UserMessage.Error and returns null. Anything else, such as a load failure when the module's assembly is missing or broken, propagates to the caller even when throwOnError is false. So a bad module file behaves differently from every other launch error. I'll widen the catch to Exception. To avoid swallowing things we must never handle, I keep rethrowing when throwOnError is set and also when Util.IsCriticalException(ex) says the exception is critical, which is probably out-of-memory and similar. Logging stays the same for both kinds.

For the user message, a ClientStationException still goes to the existing UserMessage.Error overload. Other exceptions get a formatted message built from ClientStation.Strings.ErrorLoadingModule1 and moduleItem.DisplayName, passed along with the exception, using CultureInfo.CurrentCulture. I still need to check that the resource string takes exactly one placeholder. A test should throw a non-ClientStationException from module creation with throwOnError false and expect null plus an error message. With throwOnError true it should expect the exception to be rethrown.